Now that new PC5 configuration classes are in the project (Wideband, AccelPump, Analog, VR and others), the O2 configuration file must still compile cleanly. It should keep resolving its base class and display-path attribute to the shared DORLATIX.Devices.Configs types, so O2 keeps showing under User\Inputs.

The O2 and O2Channel classes live in DORLATIX.Devices.PC5.Configs. They refer to their base class and the ConfigurationDisplayPath attribute with the partial name Devices.Configs, and C# resolves that name by walking outward through the enclosing namespaces. That only works while nothing nearer than DORLATIX is called Devices. With the new configuration types going into this namespace, the partial name is fragile. If any enclosing namespace, or anything the compiler searches, probably gains a Devices member, the reference would bind to the wrong place or fail to compile. I want the reference to be unambiguous regardless of what is added next to it.

I could add using directives for DORLATIX.Devices.Configs and its Design namespace, as the new files do. For this file, though, writing DORLATIX.Devices.Configs in full is the smallest change. It pins the meaning exactly and brings in no other names that could collide with anything else the file uses. I am changing only the three qualified references: the attribute on O2 and the base class of both O2 and O2Channel. The rest of the file stays as it is, and any other file that uses the same partial form still needs a look. A test should check that the project builds, that O2 still appears under User\Inputs, and that O2 and O2Channel still serialize and deserialize the same bytes as before.